When a battle is lost, a win can still arrive a frame later, for example when the last enemy is cleared. The settlement screen then handles both results. Each battle should show and record only its first result, so a loss cannot be overwritten by a later win.

Right now `GameOver` in the settlement controller reacts to every game-over event. For the endless type it activates the endless settlement; otherwise it runs the level settlement. Nothing stops a second dispatch in the same battle. The defence logic can raise a Win after a Lose has already gone out, and the settlement then acts on both. I'll keep a per-battle flag on the controller. The first call sets it, and any later call returns at once. Putting the guard here, where results are consumed, covers every source of a second event. Fixing one sender would miss the others.

The flag has to be cleared when a new battle starts. Otherwise the next fight would show nothing. Where that reset belongs still needs a look. The tests should prove that a Lose followed by a Win leaves no stars and keeps the level unlocked. Any test that plays two battles on one controller must move it to the next battle before dispatching again.